The headless runner undercounts game time. Each frame only reports the time slept inside that frame, so any time spent between calls to RealTime, such as waiting for console input or doing frame work, is lost. Simulated time should match wall-clock time, with no gaps.

Today RealTime reads the clock at the top of each loop iteration, sleeps 15 ms, and passes Host.Frame the elapsed time since that read. Whatever happens outside that window is never counted. That includes the Host.Frame call itself, the rest of the loop, and the gap between separate RealTime calls while the program waits on stdin lines. Timers and animations in the game therefore run slow compared to real time, and how slow depends on how long commands take to arrive.

I'll keep one static lastFrame timestamp and make each frame's delta the time from the previous frame's timestamp to now. That way every interval is counted exactly once, including idle periods. It has to be seeded right before the first RealTime(0f) call after Host.Play("MainMenu"). Otherwise the first delta would include all the startup time since the Stopwatch started.

With frame overhead now counted, I'll cut the sleep to 10 ms. One edge case is that after a long idle the first delta can be large. That matches real elapsed time, but it may still need a look if the game clamps big deltas. A test should check that the deltas across several RealTime calls add up to the wall-clock time elapsed.